When an interstitial is requested several times, the Admob and internal-ads show paths each subscribe their load-failure and loading-allowed handlers again on every call. These subscriptions pile up, so one failed load can run the fallback logic more than once, and one "loading allowed" signal can run the show path more than once. This can stack fallbacks or duplicate ad attempts. Repeated calls to the interstitial show methods should leave exactly one active subscription per handler. Each failure or loading-allowed event should then trigger its reaction once, however many times showing was requested.

Today Interstitial_Admob_Show checks whether Admob loading is allowed. If it is, it unsubscribes On_Admob_Check_PropertyChanged and subscribes On_Admob_InterstitialAdFailedToLoad_PropertyChanged to On_Interstitial_Failed_To_Load. If it is not, it subscribes On_Admob_Check_PropertyChanged to On_Admob_Loading_Allowed so the display is deferred. The existing comment even admits the failure handler is added on every call and never removed there. So C# multicast delegates collect duplicate entries, and one event invokes the fallback once per accumulated subscription. The deferred branch has the same problem: calling show twice before loading is allowed queues two check handlers, and each one re-enters the show method. The internal-ads path, with OnInterstitialAdFailedToLoad and On_InternalAds_Loading_Allowed, mirrors this exactly.

The smallest fix that keeps the current structure is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a no-op in .NET, so the first call is unaffected, and later calls end with exactly one subscription. I could instead track a boolean "already subscribed" flag, or move the subscription to a one-time init. But flags can drift from the real state, and moving the wiring would change when handlers become active. The method-group handlers are stable instance methods, so -= matches them reliably. I'll apply this to all four subscription sites and update the stale comment.

One thing still needs a look: whether the failure handlers themselves unsubscribe once they fire. This fix does not change that lifetime; it only prevents duplicates. A test should call each show method several times in both the allowed and not-allowed states, raise the failure event or the loading-allowed event once, and assert the fallback or re-show runs exactly once.